The traffic setup coroutine contains leftover clutter: two local variables that are declared and never used, and a stray doubled semicolon on the CarID assignment. These produce compiler warnings and make the code harder to read. The cleanup must leave traffic behaviour exactly as it is.

CheckTraffic declares SpawnCarType and SpawnPedestrianType, both set to 1, but nothing in the coroutine reads them. The compiler probably warns about them, and the names suggest some spawn-type selection that does not happen. The fix is to delete them. I am not wiring them into the spawn logic, because that would change what gets spawned, and this is only a tidy-up. The loop that assigns CarID = i+1 ends with ";;", which is a harmless empty statement. I am reducing it to one semicolon. The 1-based CarID and the shared AIcars array assignment stay as they are.

The same pass touches other scripts. There I am removing redundant casts on GetComponent<T>() results and an unused WaypointInfo local. Every edit here is cosmetic, so no new test is needed. The thing to confirm is that the project still compiles and that cars still get sequential 1-based CarIDs and the same shared array.